Dates wrapped as FenvitoDate can only be compared when the FenvitoDate is on the left and a DateTime on the right. Code now being ported (attendance and personnel month handling) needs to compare two FenvitoDate values, put a DateTime on the left, and use <= and >=. All of these should work and match plain DateTime comparison.

FenvitoDate wraps a DateTime in its date field and already defines comparisons with a FenvitoDate on the left and a DateTime on the right, such as > returning a.date > b. It also converts implicitly from DateTime. Nothing covers a DateTime on the left, two FenvitoDate values, or <= and >=. I could lean on the implicit conversion plus a single FenvitoDate-to-FenvitoDate overload, but that builds a throwaway object for every comparison and makes overload choice harder to follow. I would rather write each combination explicitly, with every body delegating to DateTime's own operator on date. C# requires < and > to be declared together, and <= and >= as well, so I add each pair for every operand combination.

These operators read .date directly. A null FenvitoDate therefore fails, and DBStringToFenvitoDate and GetFenvitoDate both return null for empty values. Callers need to check for null first, as the attendance list does with Datum. Tests should check every overload in both operand orders against DateTime results, including equal dates for <= and >= and dates that differ only by time of day.